Error dialogs in the healings data screen are unreadable. The exception text appears as the window caption, and the body shows only a label like "InsertRecord Error". The dialogs should show the exception message in the body and the operation name in the title bar. Separately, after a preview save triggered by moving to another entry, the form's notion of the current entry can go stale. It should match whatever the list actually has selected afterwards.

Every catch block here calls MessageBox.Show with the label first and e.Message second. This covers InsertRecord, UpdateRecord, DeleteRecord, GetNextUniqueID, GetRecordCount and GetTable. The two-string overload takes text then caption, so the real error ends up squeezed into the title bar. The fix is to swap the arguments. I prefer that to rewriting the handlers because the behaviour otherwise stays the same. The sibling data screens have the same pattern and get the same swap.

The second problem is in the save-on-move path. CurrentIndex is taken from lstMain.SelectedIndex, the healing ID is read from dvHealings at that index, and UpdateSelected(ID) refills the list. That refill can move the row or drop it from the filter. CurrentIndex still holds the old position, and PreviewSaved and UpdatePreviewControls then run against it. I'll reassign CurrentIndex from lstMain.SelectedIndex right after UpdateSelected.

Re-querying by ID would mean searching dvHealings again, and the list's selection is already the source of truth. The edge case is a row that disappears from the filter. Then SelectedIndex may be -1, and UpdatePreviewControls probably needs a look to make sure it copes with that. A test should save an entry so that it sorts to a new position, and check that the preview shows that entry. A second test should check that a failing insert displays the exception text in the body of the dialog.